On a scaled canvas, scrolling the workshop list to an item does not centre that item. The scroll position comes out wrong whenever the canvas root is not at scale 1, so selected items can land off-centre or out of view on devices whose canvas is scaled.

The scene's ScrollTo probably measures the item's offset from world-space positions or distances. Those values are multiplied by the canvas root's localScale, while the content's sizeDelta and the scroll rect's normalized position are in unscaled local units. At scale 1 the two agree, which is why the bug goes unnoticed. At 0.5 the offset is halved, and the computed verticalNormalizedPosition is off. The fix I prefer is to work out the item's position in the content's local space, for example by transforming it into content coordinates, rather than dividing by a lossyScale. That way the result does not depend on how deep the scaling sits.

The test scales the root to 0.5 and gives the content a height of 1000. It places the knight item at -450, calls ScrollTo, runs the engine for a second so any tweened scroll can finish, and then checks that verticalNormalizedPosition is 0.5 to three decimals. Other scaled-canvas fixes are probably worth checking alongside this one.